The private helper in the linked-list collection that checks whether a node is unlinked has a confusing, ungrammatical name. It reads badly at the call sites, especially where an anchor node that is not in any list is rejected. I want it renamed so those guard checks in the add methods read more naturally. Behaviour must not change: which nodes are accepted, and which calls throw ArgumentException, stay exactly as they are.

IsValidate returns true when mList, mPrev and mNext are all null, meaning the node is unlinked. AddFinal and AddFirst throw ArgumentException when the new item is not unlinked. AddAfter and AddBefore also throw when the anchor iTodo is unlinked. At the anchor check, "iTodo.IsValidate()" looks like it rejects a valid node, which is backwards from what it does. I'll rename it to IsInvalid, so "if iTodo.IsInvalid() throw" reads as rejecting an anchor that isn't in a list. The item checks become "!iItem.IsInvalid()", which is a double negative but means exactly what it meant before. A name tied only to the unlinked state could fit both uses better. I'm keeping this narrow, and the doc comment still explains what true means.

This is a pure rename. The body, the null check and the conditions at all four call sites keep their meaning, so no guard gets stricter or looser. The method is private, so its callers should all be in this class. I'll still search the file for any other use of the old name before building. No other code file needs to change. Existing tests should pass unchanged. They should check that adding an already-linked item throws ArgumentException, that AddAfter and AddBefore with an unlinked anchor throw, and that a null argument still throws ArgumentNullException first.